In `SetFiles`, the local list that collects non-main files is called `list2`, which says nothing about its purpose. The code is hard to read at a glance. Please give it a descriptive name that matches what it holds, the files that end up as `Attachments`, without changing any behaviour.

`SetFiles` resets `MainFile` to null and materialises the incoming files into `filesList`. It then loops over them. Files that meet some condition become the main file, and the rest go into a local list that is finally assigned to `Attachments`. That local list is named `list2`. The name is unclear, and a reader has to track it down to the final assignment to learn that it collects attachments.

I'll rename it to `attachments`, which is the camel-case counterpart of the property it feeds. It appears only inside this method: the declaration, the `Add` in the else branch, and the assignment. So those three places are all that need to change, and nothing outside the method is affected. The rename doesn't touch the loop, the branch condition or the `MainFile` handling, so behaviour stays identical. No new test is needed. Any existing test that checks which files land in `Attachments` should pass unchanged.